When a folder is imported and an earlier file already logged a critical message, every STL after it is dropped, even when its project file loads fine. Later meshes should still load their jobs, so one bad file does not spoil the rest of the folder.

In the ".stl" branch I call ResolveCAMProjectFromSTL and then return null whenever parseMessages.HasCritical is true. HasCritical looks at the whole shared collection, so during a folder load a critical entry from an earlier file, for example an incomplete .asc, makes every later STL bail out, even when its .hdpp resolves. I want the stop tied to this lookup only. I can't easily tell which messages the call just added, so I stop only when camJobName is null and a critical message is present. A failed lookup still returns null, and a successful one goes on. Counting messages before and after the call is an option, but the null result already signals failure.

Once more jobs get past that stop, the filter that matches parts by STL file name may meet constructions whose Parts is null, so I guard that before Where. A test should put a bad .asc, a .hdpp and an .stl in one folder, with HDPP import allowed. It should check that exactly one construction comes back with descriptor "HDDP1", and that the only message key is CAMReader.Load.IncompleteData.